The local variable in `GetInfoText` on the artifact sub-panel is named `arrayScrPoint`, but it holds the localised stat label for the selected artifact, such as research time, health or damage. The name says nothing about its role and misleads anyone reading or changing the tooltip text. It should carry a clear name. The returned text must stay exactly as it is now.

`GetInfoText` starts with an empty string. It switches on `_artifactNames` and fills that string with a localised label per artifact: "RESEARCH_TIME" for Natori, "HEALTH_LABEL" for Ea, "SHIELD_LABEL" for Gawirond, "CATEGORY_GOLD" for Omikron and "DAMAGE" for Sharaf. It then joins the label into "Ability: +1% <label> per Level". The string is called `arrayScrPoint`, which suggests an array or a score point. It is really a single stat label, so I am renaming it `statLabel` in every place it is assigned and used. The name describes what the text means in the sentence, which is clearer than naming it after the artifact or the localisation key.

This is a rename only. The switch cases, the keys, the default branch that leaves the label empty, and the format of the returned string all stay the same. The method takes `_artifactName` but switches on `_artifactNames`. That mismatch, and the hard-coded " per Level" text, probably deserve a separate look rather than being folded into this rename. The variable is local, so no callers need updating. A quick check that each artifact's info text is unchanged, including an empty label in the default case, is enough to confirm that nothing changed in behaviour.